Simplify `IsokorbDaten.Equals(IsokorbDaten)`. Right now it assigns the long chain of field comparisons to a temporary and then returns that temporary on a separately mis-indented line. It should return the comparison directly, so the method reads cleanly. Equality semantics must stay exactly as they are.

`Equals(IsokorbDaten ikdat)` builds one large boolean expression. It compares the string members such as `Bestellbezeichnung`, `BestellbezeichnungAlt` and `Kurzbezeichnung` with `==`, and the doubles such as `IKElemLaenge`, `AbstandGewinde` and `IKHoehe` with an absolute tolerance of 0.0000000001. It stores the result in a local `result` and returns it on a line that sits out of step with the method's indentation. The temporary adds nothing: it is never inspected or changed. I'll return the expression directly and drop the local and the stray line.

The alternative would be to keep the local and only fix the indentation. Returning directly is shorter and removes the oddity completely. Every operand, the `&&` order with its short-circuiting, and the tolerance stay the same, so behaviour doesn't change. That includes the method's existing behaviour for a null `ikdat`, which dereferences it in the first comparison with no null check, and which this edit leaves alone. No callers need updating. An existing equality test, or one comparing identical instances and instances differing in a single field, should give the same results as before.